The ribbon's drop-down panes and item elements are full of explicit casts such as `((ISupportDpi)HostRibbonItem).LogicalToDeviceUnits(...)` and `((Element)_textElement).Visible`. Every DPI-scaled size, border and separator in the application menu pane goes through this pattern, and so do the combo, gallery and scroll panes and several ribbon items. The casts add noise, hide what the code does, and make each scaling call longer than it needs to be. I want these call sites to read as plain member calls on the ribbon item. Scaled sizes and borders must stay exactly as they are today.

In the application menu pane, every logical-to-device conversion first casts `HostRibbonItem` to `ISupportDpi` and then calls `LogicalToDeviceUnits`. This covers the border thickness chosen by `HideTabHeaderRow`/`ActiveForm`, the compact-mode `_TopArea.Height` of 5, the 16-pixel app button image size, and the 1-pixel widths of the middle, left and right borders. The same pattern repeats across the other drop-down panes and ribbon items. There, `HostRibbonItem` or `RibbonItem` gets the same cast, and a few other places have redundant upcasts like `(Element)` on `_textElement`/`_button` or `(ImageElement)` on `se.Thumb`.

The casts are there because `LogicalToDeviceUnits` is presumably reachable today only through the interface, likely an explicit implementation. Once the overloads are callable directly on the ribbon item type, the casts become redundant. I will make all the call sites, here and in the sibling panes, call the member directly. The overloads in use are the single int, used for `Height`, `Width` and sizes, and also cast to `Thickness` in some panes; and the four-int form returning a border thickness. For the upcasts, I will check that `_textElement`, `_button` and `se.Thumb` already expose the needed members in their declared types. I'd rather do that than keep casts that add nothing.

The risk is overload resolution. If the ribbon item type also has an unrelated method named `LogicalToDeviceUnits` with a different scaling source or return type, dropping the cast could quietly bind to it. So I need to confirm the direct member forwards to the same DPI logic the interface uses. I also need to confirm the four-argument overload still returns something assignable to `style.Border`. Call sites where `HostRibbonItem` is typed as a base class need the member visible on that base, not just on derived items. The project has further files with the same pattern that must be converted consistently, or the build will mix styles.

Behaviour should be identical, so a test should pin it down at a non-100% DPI. At that DPI, the app menu border thicknesses in both header states, the compact top-area height, the app button image size and the separator widths should match the values produced before the change. The same check applies to the gallery and combo pane borders and grip heights.